Under Mono, closing TrayProgrammer can print an exception to the console, which does not happen on Windows. Closing the main window should not make any number box on the sensor panel act as if a sensor port is present when none is. Nothing exception-like should appear in the output.

The ucBase control keeps its number boxes in m_BasePanelData, and their Validated handlers write to the sensor port. On Windows only the focused box is validated when the form closes. Mono validates every box on a closing form, so a box can run its handler while m_SensorPort is still null. The exception escapes the window message handler, and Mono prints it. I could guard each Validated handler against a null port. Instead I want to keep the boxes out of validation until a port exists. When a NumericUpDown is added to m_BasePanelData, I set its CausesValidation to whether m_SensorPort is non-null. When the SensorPort setter receives a non-null port, I switch CausesValidation on for every control in the panel.

One edge case: setting the port back to null returns early, and the boxes keep validating. That needs a look. The start test should capture Console.Out while the app runs and exits through the File/Exit menu, then assert that the captured text contains no "Exception".